When the SDK's automatic filing calls ClsInfoBus.GetElencoCampiPrincipali, the principal ListaInfoSalvataggio entry loses its company and firm keys (codditt, AziendaBusiness). The method should return only the principal's own fields and leave the entry intact, so that later saves and searches still have those keys.

In the branch where the principal's values come straight from ListCampiValore, ListaValoriPrincipaleControllati is assigned that same dictionary rather than a copy. The code then calls Remove to strip keys such as codditt and AziendaBusiness from the returned set. Because it is the same object, those keys also disappear from the ListCampiValore of the selected ListaInfoSalvataggio entry, or from the dictionary read from the mapping. Any save or search that runs afterwards is missing the company and firm keys.

The fix is to copy the dictionary with new Dictionary<string, string>(ListCampiValore) before removing anything. Callers of this method expect a read-style result, so I would rather not change every caller to re-add the keys or to avoid the method. The test builds one entry with bPrincipale true and codditt, AziendaBusiness and td_numord. It asserts that the result holds only td_numord and that the entry still has all three keys, in their original order.